Closing the custom asset editor does not end the external editor program it launched. The program keeps running, the pending edit never finishes, and the editor state never goes back to not running. Close should end the started program so the edit completes and the state resets.

Today the process wrapper in ProcessProvider implements Close by calling Process.Close. That only frees the handle. It does not stop the child program, so Exited is never raised. CustomAssetEditorController probably waits on that event to finish EditExistingAssetAsync and to return its State to NotRunning, which would explain why both hang after Close. A launcher that runs sleep 30 shows the problem well: nothing ends it before the 30 seconds are up except a kill. I'll make the wrapper's Close call process.Kill, and add a doc comment explaining why Process.Close is the wrong call here. I'm not adding separate kill logic in the controller, because the wrapper's Close is the seam the controller already uses. I should still check how the controller handles Exited, whether the wrapper is disposed afterwards, and whether Kill can throw if the process has already exited.

The test writes a small shell launcher that execs sleep 30 and marks it executable. It builds the container with that launcher, starts EditExistingAssetAsync with a new Guid, then calls Close. It waits up to 10,000 ms for the task to complete and for State to be NotRunning. That bound is well below the 30-second sleep, so the test passes only if Close really ends the program, not if the sleep runs out on its own.